The format export and import status files end up next to the session's temp folder instead of inside it. The temp path has no trailing separator, so the file name is glued onto the folder name. Status files should be written, checked and deleted inside the session's temp folder, so that the status polling and the clean-up find the right files.

Today the import status path is built as GetTempPath(SessionID) + FormatToImport + "_Status.xml". The export status code in this file checks for and deletes GetTempPath(SessionID) + "ExportStatus.xml". GetTempPath probably returns the folder without a trailing separator, so these names become sibling files whose names start with the session folder's name. The IsPathInsideFolder check is then probably comparing against a file that is not inside the folder at all, which may reject valid format names. I add a "\\" between the folder and the file name at each site instead of changing GetTempPath, because other callers may already rely on its current form. Path.Combine would also work, but a rooted FormatToImport would then replace the folder outright. Plain concatenation keeps that case visible to IsPathInsideFolder, so the check against "..\" and rooted names stays in place unchanged.

The writer of ExportStatus.xml in the other facade file needs the same separator, or the delete here and the write there would point at different files. The test should run an export and an import and then read both ExportStatus.xml and the format's _Status.xml back from inside the session temp folder. The import status file name uses the format name with spaces turned into underscores.